When device identification parameters conflict or no matching device is attached, the CLI prints an error but still exits with code 0. Scripts that call it cannot tell failure from success. These cases need distinct, non-zero exit codes that callers can rely on.

Right now `-match -p 2467 -esn LINK370-0001` prints "Error: The provided device identification parameters are in conflict with each other." and exits with 0. So the error only shows up in the text. The program probably uses one generic error path that formats the message but never carries a status into the return value. I want each failure kind to map to its own stable exit code. A conflict between identification parameters becomes 35. No matching device attached, for example `-firmwareversion -p 9999`, becomes 8. That is better than a single catch-all non-zero code because callers can branch on the specific cause.

Other code will need changes too. The error kinds probably need numeric values, and the place where Program turns an error into output has to return that code. Other commands that raise the same errors should pick up the same codes. The tests should pin down the exact codes, 35 and 8. They should also confirm that success still returns 0 with unchanged output, and that the conflict message text stays the same.